Inside the Syrofen.StormSewer namespaces, partially qualified type references such as EditorModel.PondMaker..., Domain..., Support... and Drawing... can bind to the wrong namespace or fail to compile. Every such reference should resolve to the intended type unambiguously, so builds stay stable as namespaces grow.

In the PondMaker factory, the abstract NewPondDimensionsEditorModel returns EditorModel.PondMaker.PondMakerPondDimensionsEditorModel. The code sits inside Syrofen.StormSewer.Support.PondMaker, so C# resolves the leading EditorModel by walking outward through the enclosing namespaces. Which EditorModel it finds depends on what namespaces exist at each level, probably including Syrofen.StormSewer.EditorModel but possibly something closer. The type really lives in Syrofen.StormSewer.EditorModel.PondMaker, so I spell out the full namespace path and the lookup no longer depends on the surrounding namespace layout. Nearby, FindPondOutletsAttachedToPondOutletEntrance already spells out Syrofen.Support.Support.HmIDCollection, so the full path fits the file's style.

I could add a using alias or prefix global::, but neither matches how the other qualified references look. The same fix goes to the sibling files: Domain.ICollectionFieldListManager, Domain.IModelingElementManager and the Drawing.Control.Application return types get the Syrofen. prefix, while Support.HmIDCollection and Support.IField get the Syrofen.Support. prefix. The DomainElementEditorModelBase references in two EditorModel files change from Framework.Adapting to Framework.Application, which moves them to another namespace rather than just qualifying them further. That needs a check that the class is declared in Syrofen.Framework.Application. Every concrete override of NewPondDimensionsEditorModel must return the same type, so a clean build of the solution is the real test.